Every test class that logs in and seeds its lists carries its own copy of the same login-and-seed routine and the same form-field helper. The seeding is remembered once per class for the whole process, not per site, so a second site could miss its data. I want this done once, shared, and tracked per site.

Today `Login` in this class calls `Session.LoginAsSupervisor`, then locks on the `Lists` constant string. While a shared `Seeded` Boolean is false, it runs each `;`-separated statement through `Site.Query`, then sets the flag. That flag belongs to the class, not to the site. If the collection ever runs against another site root, nothing gets seeded there. The same block and a private `Fields` pair-to-dictionary helper are copied into the time entry, billing and projects tests (billing calls it `F`). I am moving both into `Session`. `LoginAndSeed` keeps a shared set keyed on `site.Root & sql` under one lock object, so each site and data set is seeded once. I am not keeping a per-class flag, because that is exactly what breaks across sites.

This class then drops its flag and its `Fields`. Its existing `Fields(...)` calls have to resolve to `Session.Fields`, which probably depends on how `Session` is imported into the tests, so that still needs a look. Billing's `F` calls get renamed to `Fields`. A test should show that logging in twice on one site seeds only once, and that a different root seeds again.